The midpoint calculations for the candy corn grid are cluttered with explicit float casts, which makes two simple lines hard to read. They should read plainly while placing the grid exactly as before, still centred on the origin for any grid size.

Right now positionCalculatorX and positionCalculatorY cast arraySizeX and arraySizeY to float, subtract one, multiply by distanceApart and halve the result. The casts probably add nothing. distanceApart is probably a float field, and if so, multiplying the int difference by it promotes the expression to float before the division by 2. The half-step offset for even sizes is therefore kept either way. So I am dropping the casts and leaving the order of operations alone. I should still check that distanceApart really is declared as a float. If it were an int, (arraySizeX-1)*distanceApart/2 would become integer division and would truncate the offset for even sizes.

For edge cases, a size of 1 still gives a midpoint of 0. A size of 0 gives a negative midpoint, but the loop then runs no times. Nothing else in the file needs to change. A test should pin down the positions for both an even size and an odd size, for example that a size of 2 still yields the half-distanceApart offset.